The export of a selected framed wall's members is only pinned down for the Weinmann BTLx format. The Randek CDT4 format goes through the same host export path but has no test. Nothing checks that it produces a file named after the wall's sort mark, or that the file holds one row per wooden member with the right code, sizes, position and element id. I want a test that exports the same sort-marked framed wall for the Randek CDT4 and checks the rows of the written file. That way a regression in the CDT4 output shows up as clearly as one in BTLx.

Today the BTLx test builds its wall inline. It creates a FramedWall with a stud, a plate and a brace, and sets all three members to wood. It persists the default HostObjectAttrbutesAndLayerInfo on the wall type and adds an "FM SortMark" parameter of "W1". Then it runs ExportHosts with the wall selected, inside WithTheListOfExportedFilesClosed. It asserts success, a single W1.btlx file, and the part numbers in stud, plate, brace order. The Randek CDT4 path needs exactly the same setup, so copying those lines into a second test would be the obvious move.

Instead I'll pull the setup into a small helper that returns the wall and hands back the members as an array in stud, plate, brace order. Both tests then share one definition of "a sort-marked framed wall with default layers". The BTLx test keeps its meaning, because its expected part numbers come from that same array in the same order. Setting each member to wood in a loop does the same as the old chained assignment.

The new test calls ExportHosts with CncType.RandekCDT4 and then looks for W1.cdt anywhere under the project folder. The exporter may write into a subfolder, as the BTLx test allows for. The file can also carry header or other lines, so I'll keep only the lines that start with "BS:" or "ST", strip a trailing semicolon, and split on colons. Matching "ST" as a prefix also catches "STL", which the brace row uses.

For each row I'll compare the first six fields. They hold the code, three sizes in millimetres, and the x and y of the member's bottom left. The expected rows are "BS:3048:145:45:64.85:0" for the plate, "STL:2726.21:145:45:0:104.92" for the brace, and "ST:45:2438.4:145:651.95:72.5" for the stud. Separately, the last field of each row must be the element id, in plate, brace, stud order.

Taking the first six fields and the last field keeps the test from depending on whatever sits between them. Comparing the numbers as joined strings pins down the exporter's rounding and formatting, which is what the machine actually reads. The row order also differs from the member order, so the id assertion must index members as 1, 2, 0 rather than reuse the array as is.

I'll also widen ExportHosts from private to internal, probably so that other test classes in the project can drive the same host export steps without copying them. Nothing else in this file depends on it being private, so nothing else here has to change.